In the in-game interface's star-progress logic, a local flag that says whether a level's star thresholds increase or decrease is called "fertile". The name gives no hint of what it means, so the code is hard to read and easy to get wrong. It should get a name that describes the threshold direction, with the behaviour left exactly as it is.

Right now the code sets a local boolean, fertile, to true when GetStarVal(0) <= GetStarVal(1). In other words, it is true when the star thresholds go up and a higher value earns more stars. The flag picks the gauge bounds. In the increasing case i_star is 0 and f_star extends past the third threshold by the gap between the third and second. Otherwise i_star extends above the first threshold by the gap between the second and first, and f_star is 0. The flag also decides whether st1r, st2r and st3r use >= against currentVal, or presumably the reverse in the other branch. Nothing about "fertile" says any of this.

I'm renaming it to ascending, which says exactly what the comparison tests. I'm changing only the name, so the condition (including equal first and second values counting as ascending), the arithmetic and the branch stay the same. The variable is local to this block, so every use is within this method: the declaration, the two ternaries and the if. I'll check that the later branches in the same method don't still mention the old name. No new test is needed beyond confirming the code compiles and star results are unchanged for levels in both directions.